The web configuration layer no longer builds against the current shared definition of the web user fields. Its code still refers to web user columns by names the field enumeration no longer has: the parent and own user number, the group list, both password columns, the login id, the country, the locked flag and the title alias. A serialization mode reference also no longer resolves cleanly. The web user data class needs to use the current field names so the project compiles, while login, password handling, country selection and parent lookup behave exactly as before.

Today the web user data class reads and writes its row through WebUserFields members such as ParentWebUserNo, WebUserNo, UserGroupIds, LoginPassword, VerifyPassword, LoginId, CountryCode, IsLockyedYesNo and Title_. The field enumeration now uses different names for these columns: ParentWebuserNo, WebuserNo, UserGroups, Password, RetypedPassword, LoginID, Country, IsLockedYesNo and Title. Every use of the old names fails to compile. The neighbouring config classes are moving to the same names in the same pass, including one that used a different old spelling with a Field suffix. So this is a shared rename, and the job here is to follow it rather than invent local aliases.

The obvious alternative is to add the old names back to the enumeration as duplicate values. I am not doing that. This class keys several things on the enum member name itself, so duplicate names would make those lookups unclear. GetFieldId runs Enum.TryParse on the page keyword, ignoring case, and CheckPasswords reads the original password from the current row and the default password from the table's column collection, both through nameof(WebUserFields.Password). With the new names, nameof now produces "Password" instead of "LoginPassword". That only works if the underlying table column has that name. I probably expect this, since the enumeration is presumably named after the columns, but it still needs a look before I rely on it.

The rest is one-for-one substitution, and the behaviour should not move. The getter still masks any non-empty Password or RetypedPassword value with DisplayPassword. The setter still skips non-empty values that are a prefix of the mask. CheckPasswords still checks for a mismatch before the password rule, and still hashes the lower-cased login id plus the plain password into both columns. CheckLoginId still refuses a login id change without a password change, and the uniqueness check still sends the message key "LoginId" as a literal string, which I leave alone because it is part of the server protocol, not the enum. WebUserParent still filters on the user number and caches the result. New rows still default Country and Culture from the session culture. GetSelectList still adds the empty entry for Country. The Title alias still redirects reads and writes to Name. The comments that say Title_ and LoginPassword will read a little stale, but the meaning holds.

One non-enum fix comes along. The assignment to BrowseTable.SerializationMode uses a bare DataSerializationMode. With the current usings it probably resolves ambiguously or not at all, so I qualify it with Evvilix.Sys.Lib.Collection rather than reshuffling usings, which could pull other types into conflict.

For edge cases, the keyword parse in GetFieldId now matches different strings. "title" now resolves to the alias where "title_" did before, and "password" and "retypedpassword" now map straight onto the renamed members. Pages that used the old keyword spellings would get 0 back. I should check templates for "loginpassword", "verifypassword", "countrycode" and "title_". The status-driven setter switch uses its own string cases, so it is unaffected.

A test should pin down the following. The project compiles. Reading a stored password through the getter returns the mask. Posting the mask back leaves the stored hash unchanged. A mismatched retyped password sets FieldValueMismatch on Password and restores the original value looked up by nameof. Changing LoginID without Password is refused. Reading or writing Title goes to Name. A new row gets its Country from the session culture.